Each general's exchange price and investiture title are kept in a separate per-general table in the general cache. That table has to be filled from outside, removed when a general is dismissed, and cleared on logout. The server's general message now carries both values itself. The attribute lookup for a general should report the price and title straight from that general's own data. That way they cannot drift out of sync with the general or go missing when nothing fills the side table.

Right now the attribute lookup switches over the base-property types, such as the power, skill and magic potentials, and returns them from the general's response. Any other type falls through to the `attributes` dictionary. That dictionary is keyed by `General_id` and filled only through `SetGeneralAttribute`, whose comment names exchange price and title. The manager then has to remember to drop the entry when a general is removed and to clear it in `Clear`. If the side table is never filled, or goes stale, the lookup quietly returns null.

`GeneralResponse` now has thrift fields 27 and 28, `ExchangePrice` (i32) and `InvestitureName` (string). So the data travels with the general, and the side table is redundant. I will add an `exchangePrice` case that returns `general.ExchangePrice`. After the switch I will return `general.InvestitureName` in place of the dictionary lookup. Then I will delete the dictionary, its removal in the delete path, its clearing in `Clear`, and `SetGeneralAttribute` itself. I prefer this to keeping the setter as a compatibility shim, because two sources for the same value is exactly the drift problem.

Every caller of `SetGeneralAttribute`, probably in the message handling code, has to be found and removed, or the build breaks. Because the fallback now returns the title for any type not matched by a case, I still need to check which other `GeneralAttributeType` values reach that point. An absent title arrives as null, which matches the old null-on-miss behaviour. A test should show that a general whose response carries a price and a title reports both through the lookup with no separate setter call. It should also show that a dismissed or cleared general leaves nothing behind.